The booking-type permission check in the bus booking save/validation path misbehaves. The lookup table of booking-type settings holds the row for the booking type in question, but the "allow on-behalf" and counter "allow booking" flags are read from the wrong row, which throws an error or applies the wrong permission. A change in total passengers is also never detected on modify, so the related handling never runs. When no settings row is found, the method should clearly report failure. Bookings must be validated against their own booking type's settings.

This method loads booking-type settings into dtTemp and bails out with the MESSAGE_FLR error when the table has no rows. It returns bReturn there, which at that point probably still holds its initial value. That depends on how bReturn is initialised higher up, so returning false outright makes the failure explicit whatever that value is. Later, for the Company_OnBehalf type it reads BTM_AllowOnBehalf from dtTemp.Rows[1], and for the Counter type it reads BTM_AllowBooking from Rows[1]. The only guarantee the code makes is that at least one row exists, so when the query returns a single row, which is probably the normal case, indexing row 1 throws. If more rows come back, the flag is taken from a row the code never meant to use. Both reads should take Rows[0], the same row that passed the emptiness check.

Separately, the passenger-count check compares oModify.JM_TotalPassengers with itself, so the condition is always false. The block handling same_Company and Wallet_OnBehalf adjustments is dead code. Nearby checks use both oSave and oModify, so the intended test is probably oSave.JM_TotalPassengers against oModify.JM_TotalPassengers. Fixing it turns that path back on, so I still need to review what the block does with balances for the same-company and wallet cases.

Tests should check four things. An empty settings table returns false after the error message. A one-row table with AllowOnBehalf false blocks Company_OnBehalf with MESSAGE_NOT_ALLOWED, and with it true the booking proceeds. Counter bookings honour AllowBooking from that single row. A modify that changes the passenger count now enters the passenger-difference branch, and one that keeps it the same still skips it.